When the VR bag closes while time dilation is active, the game's time-scale multiplier does not return to the value it had before the bag opened. Also, a hand that stops being tracked or leaves the open bag can keep a stale hover state. Closing should restore the prior timescale and clear hover.

In the close path, timescaleMultBeforeBag is set to 1 before RestoreTimescale runs. If RestoreTimescale reads that snapshot to put the multiplier back, it always writes 1 instead of the value captured when the bag opened. That probably wipes any other slow-motion or speed effect that was running. The intent, which was to avoid keeping a stale snapshot, is fine, but the order is wrong. I will call RestoreTimescale first and then reset the snapshot to 1. I prefer this to restructuring RestoreTimescale, because it keeps the "no dilation active" case unchanged and still clears the snapshot. I still need to check what RestoreTimescale does when no dilation is active.

In the per-hand loop, a hand that is untracked or in the closed state clears handReachingIn and placementValid but leaves hoverValid as it was. Hover feedback can then stay stuck after closing or after losing tracking, so I will clear hoverValid there too. Tests should cover two cases. A non-1 multiplier set before opening must still be in place after dilating and closing. hoverValid must be false for a hand once tracking drops.